Several game tests capture what the game prints to the console so they can check it, for example that no "Exception" appears. Each one repeats the same setup of swapping Console.Out and restoring it. That capture should be written once, so tests stay short and the console is always restored.

Right now the whirlwind test in StageTests makes a StringWriter, keeps the old Console.Out, and calls Console.SetOut on it. It then runs the click and frames inside try, restores the console in finally, and after that asserts on log.ToString(). ModesTests and InventoryTests copy the same boilerplate. The copies invite mistakes, such as forgetting the finally and leaving Console.Out pointed at a dead writer for later tests.

I'll add a protected static helper on the GameTest base. It takes an Action, redirects Console.Out, runs the action, restores the console in finally, and returns the captured text as a string. Asserts inside the action still throw out of it, and the console still gets restored. The tests' assertions on the log stay after the capture and get a string directly. A disposable scope object would work too, but a lambda matches how the other helpers take conditions and keeps call sites tight. A test should confirm the whirlwind MP check still passes and that no "Exception" is logged.